The workflow status window cannot cope with a workflow whose label contains an ampersand, a quote or an angle bracket. A workflow labelled "R&D Review" starts fine and shows up in the monitor. Opening its status, though, gives an empty tree instead of its tasks. The same label also breaks fetching task data, approving, rejecting, changing assignments and removing approval levels.

Every status action should work for such labels, and for instance ids with these characters, exactly as it does for plain ones. Real labels like "R&D" are common, and users currently lose access to those workflows.

Each action in this form builds its request to the server with string.Format over a small template such as <workflow label="{0}" instanceid="{1}" .../>. The raw values of dFWorkflow and dFInstanceId go straight into attribute positions. The request is then passed to dFWSActions.WorkflowAction. For the status tree, the reply goes through XMLLoadDS. An "ErrorDataSet" reply leaves the tree empty, because tvWorkflow.Nodes is cleared before the check. So when the label is "R&D Review", the request is not well-formed XML. The server can't parse it, and the user sees a blank tree with no clear reason.

The label reaching this form is the decoded text. The monitor grid shows "R&D Review", and the Start request that created it carried "R&amp;D Review". That means the value has to be escaped when it goes back into an attribute. There is no risk of double-escaping a value that was already escaped.

The smallest fix that keeps every template readable is to wrap the two free-text values in SecurityElement.Escape at each format call. That method covers &, <, >, " and ', which is everything that can break a double-quoted attribute. I also considered building each request with XmlDocument or XmlWriter. That would be cleaner in principle, but it means rewriting about ten call sites and the string concatenation that follows some of them. The concatenation that appends <tuples><tuple> and <users> would make that rewrite awkward. Keeping string.Format keeps this fix narrow. It needs one extra using for System.Security.

The call sites are WorkflowDetails, Fetch, the tuple update, RemoveAssignment, RemoveApprovalLevel, the two user-assignment requests, ApprovalLevel, Approved and Reject. Fetch sends only the label and the task, so only the label needs escaping there. I'm leaving TaskGUID, AssignmentType, AssignmentId, State and dFAssignmentType as they are. These are probably GUIDs, codes and ids that come back from the server rather than text a user types. The comment above the WorkflowDetails call describes the current unescaped behaviour, so it has to be reworded to say the values are escaped and reach the server unchanged. The tuple and user content concatenated after the opening element is also hand-built XML. It probably has the same weakness for field values, and it still needs a look, but it is a separate concern from the label.

Edge cases: SecurityElement.Escape returns null for null input, and string.Format prints null as empty. A missing instance id therefore behaves just as before. An apostrophe becomes &apos;, which the server's parser should accept inside a double-quoted attribute. Plain labels pass through unchanged, so existing workflows are unaffected.

The test should go through the real path a user takes. Log on and start a workflow whose label contains an ampersand, sent properly escaped in the Start request. Find its row in dgvWorkflows by the decoded label "R&D Review", then trigger the cell click that opens the status dialog. Then assert two things. The tree in tvWorkflow should list "Start,End" rather than nothing, and no error messages should have been raised. This pins down that WorkflowDetails receives a well-formed request with the label intact. The other actions use the same escaping, so this covers the shared behaviour. Further tests could exercise approve or reject with such a label if needed.